The translation panel ignores the languages picked in the From/To menu. Whatever the user chooses, text is always sent with the source detected automatically and Indonesian as the target. A user who wants, for example, Dutch into German cannot get it. The translate button should use exactly the From and To languages chosen in the menu.

Today the translate handler calls Translator.Translate(richTextBox1.Text, Language.Indonesian). The source is left to auto-detection and Indonesian is hard-coded as the target. That is why the test expects "[auto > id]". The From/To menu already records a choice: the tsddbFromTo button reads "[nl To de]" after picking Dutch and German. Probably tsmiFrom.Tag and tsmiTo.Tag hold the chosen codes, and they are never read at translate time. I'll convert both Tags with LanguageHelper.GetLanguage and pass them to the overload of Translate that takes a source and a target. That is better than keeping the auto-detect path and only swapping the target. I still need to check that this overload exists and that the Tags are set on startup to sensible defaults. The test expecting "[en > id]" for the first translation suggests those defaults are en and id.

The test keeps the fake translator's output format. It first expects "[en > id] good morning" with the defaults. It then clicks "Dutch (nl)" under tsmiFrom and "German (de)" under tsmiTo, checks that the button text reads "[nl To de]", translates again, and expects "[nl > de] good morning". The Save button checks stay as they are.